The generated main scene is missing pieces that the skill and gift flows need. The skill manager has no place to put its skill buttons, and the gift panel has no tutorial hand. The game panel's tutorial hands are also visible from the very first frame, before the tutorial has asked for them. So upgrading a skill, using its button, and the gift tutorial cannot be played or checked in the headless runs. The built scene should support these flows, and each hand should appear only when the game shows it.

In BuildMain, SkillManager and GiftPanel are made like every other root type. The loop calls Root(t.Name, t) and then Filler.Fill. That gives each root its component and whatever Filler supplies, but nothing ties SkillManager.tmSkill to a transform that can hold skill buttons. GiftPanel.hand is never wired to a UITutorialHand either. The game panel is filled and left as it is, so the objects in panel.hands start out active. The new tests probe with click, where an inactive object answers "no active object", and they assert on whether GamePanel/hands1 and similar objects are shown. An always-on hand would make those checks meaningless.

I take SkillManager and GiftPanel out of their generic loops and build each one by hand. For SkillManager, I create a child "tmSkill" with an Image and assign its transform to tmSkill. For GiftPanel, I create a child "hand" with UITutorialHand, assign it to hand, and deactivate it. Only then do I call Filler.Fill on each. Filling last means the fields I wire myself should be kept, though I still need to check that Filler skips fields that are already set. Adding special cases to Filler would be the other option, but it would hide scene-specific wiring inside a general tool. After Filler.Fill(game), I deactivate every object in panel.hands. The game runs when the scene plays, so the tutorial code then turns a hand on when it needs one.

The tests should cover several things. Upgrading skills changes txtLevel and the stored prefs. The skill button counts taps and shows a cooldown time. The tutorial moves on to gifts. In the gift tutorial only the first gift shows at first, and the new-item markers and gift slots turn on and off in the probed order. Gift damage shows up in DPS and is doubled while Sweet Gift runs.